Placing an outgoing call fails on Mono/Linux and under the test runner. The soft-switch settings file, thecall.txt, is never found even when it sits beside the program, so the user only sees the "server config not found" prompt. The file should be found next to the application on any platform.

Call builds the path as Application.StartupPath plus a hard-coded "\\thecall.txt". On Linux the backslash is not a directory separator, so the Exists check is false and the method shows the config-missing message and returns. Application.StartupPath also probably points at the entry process, such as a test host, rather than the directory the application's assemblies and config were copied to. I want Path.Combine over AppDomain.CurrentDomain.BaseDirectory. Only swapping the separator would still leave the wrong base directory under a runner. The same expression goes into both the Exists check and the FileStream so they cannot disagree. FileStream is already used unqualified here, so System.IO is imported and Path needs nothing more.

A missing file still gets the same message and early return. The parsing of host and port after ReadLine stays as it is. A test should put thecall.txt in the test output directory and check that Call reads it instead of stopping at the missing-file prompt.